The price group registration form misbehaves when the application runs on Mono. Refreshing the group grid after a load or save can fail, because the grid is pointed straight at a fresh result set while it is still bound to the old one. The form also reaches validation, insert, update, delete and lookup metadata through a per-form DAL instance, although these operations belong to the DAL type itself. The sibling registration forms are moving the same way. I want this form to refresh its grid reliably under Mono and to use the DAL consistently with the other forms.

Today the form keeps a field named `dal` and routes everything through it. `ConsistirCodigo` runs when the code field is left and no record was found. `ConsistirNome` runs in `cmNome_Leave`. Both run again, with their messages joined into `resp`, before any write. `Excluir`, `Incluir` and `Alterar` do the actual work and return an empty string on success. `Pesquisa` builds `FmPesquisa` from `GetNome`, `GetTelaPermissao`, `GetQuery`, `GetLargura` and `GetAltura`. The grid method runs `PesquisaDAL.Pesquisar` on "select Grupo, Nome from Grupos where Finalidade = 'PC'" into a new DataSet. It then assigns that DataSet to `cmTabela.DataSource` with `DataMember` "Pesquisa", without first releasing the previous binding.

The Mono trouble comes from that rebinding. Mono's DataGridView sizes its columns to all cells. When it is handed a new source while still attached to the old one, it can fail during that sizing pass. Setting `cmTabela.DataSource` to null first gives the grid a clean detach, so the new DataSet binds from scratch. I prefer this to changing the column sizing mode. It keeps the layout users see on .NET, it is one line, and the territory form gets the same treatment, so the fix reads the same everywhere. The existing comment still holds: disposing the DataSet afterwards does not clear its tables, so the grid keeps its rows.

For the DAL calls, the related forms now call `TerritorioDAL`, `EspecieDAL` and `CategoriaCreditoDAL` by type name. So `GrupoPrecoDAL`'s validation, persistence and lookup-metadata members are probably static, or are being made static alongside this. I will call them through the fully qualified `Persistencia.Cadastro.GrupoPrecoDAL`, the way `PesquisaDAL` is already called in this file. That keeps it unambiguous with no new using directive. `ConsistirCodigo`, `ConsistirNome`, `Excluir`, `Incluir`, `Alterar`, `GetNome`, `GetTelaPermissao` and `GetQuery` all move over.

`GetLargura` and `GetAltura` stay on the `dal` instance, so the field and its construction have to remain. I still need to check in the DAL which members are static and which are instance members. If all of them become static later, the field can go, but not in this step. I should also make sure no remaining instance call targets a member that has turned static, since C# rejects that.

Edge cases: the first grid load, when `DataSource` is already null, is unaffected by nulling it again. Setting `DataSource` to null may raise the grid's binding events. I should check whether any handler on `cmTabela`, such as a selection-changed handler filling the fields, assumes a non-null source. The validation behaviour must not change: an empty string still means valid, and the joined `resp` still blocks writes when it is not empty. The confirm-before-delete flow and the "INCL"/"ALTE" branches keep the same structure.

A test should load the form under Mono, save a group and confirm the grid refreshes with the new row without an exception. It should repeat that several times, since the failure appears on rebinding, not on the first bind. On the DAL side, the test should assert that `ConsistirCodigo` and `ConsistirNome` return empty for valid input and a message for invalid input through the type itself. It should also check that `FmPesquisa` still opens with the right title, permission screen, query and dimensions.